After buying a bigger shop in the Other list, opening the store editor should show the enlarged layout: a full extra row and column of floor, walls along the new edges, and the entrance moved onto the new outer edge. Nothing guards this now. It needs a check that the grown layout comes out right, without using up wall or floor stock and without errors.

The existing tests drive the Other list through startInCategories, tapEvent, tapOther and tapTF, and they check diamond costs and limits. None of them opens StoreEditor after a size increase. So nothing confirms how buildStore.GetClass lays out the new cells. I want a test that starts with 10 diamonds, taps touchDown_OL_PlusStoreSize, confirms with touchDown_AskLevelUp_YES, loads StoreEditor and waits a second. Then it reads the scene. This uses only the real flow and adds no hooks to production code. Checking the scene objects and the editor state both catches a visual layout that disagrees with the logical one.

The test should pin down several things. There should be 1 child under hallParts, 12 under wallParts and 36 under floorParts, which is probably a 6 by 6 grid with walls on two sides. The hall should sit at (6, 0.01, 2), on the new edge and not on an interior cell, and the last wall should sit at (0, 0, 6). partsPosiDictInField should record "Hall" at (6, 0, 2), keyed through ChangeKit.toString. The A_01_White_01 stock in wallKit and floorKit should stay at 0, so the new pieces are not taken from the player's stock. Engine.errors should be empty. If any of these fail, the layout code needs a fix next.